The database web API client reads a password from the command-line arguments and attaches it to every request, which ties it to the command-line utilities. Requests should carry only their JSON body and Accept header, whatever arguments the game was launched with.

Today, while building each request, the client sets the JSON content when there is a body and adds an Accept header for application/json. It then looks up DVCLArg.DVDB_PASSWORD in DVCL.AsDictionary and, if found, adds an X-DVDB-Password header. The header therefore depends on how the process was launched. That lookup is the only reason the file imports VALVOLIX.Utils. I am dropping the lookup and the header, and with them the import, so the client no longer depends on the command-line layer. I am also removing the leading file comment.

Without the argument, the code already sent no header, so every request will now behave the way argument-less runs do today. The rest of the send path stays the same: the call to SendAsync with ConfigureAwait(false) and reading the status code. I still need to confirm nothing else in the file uses VALVOLIX.Utils. I should also check whether DVDB_PASSWORD is used anywhere else, because it may become dead. A test should pin down three things. Requests keep the Accept header. Bodies go out as UTF-8 application/json. No X-DVDB-Password header is sent, even when that argument is present.